The patient manager view models carry explicit casts that do nothing, because the values already have the target types. Examples are casting `isAutomaticNumbering` to bool and a category ID to int. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In this view model, the patient-number check reads `_patientManager.isAutomaticNumbering` through a `(bool)` cast. When building a `Noah4CategoryReference`, it casts `category.ID` to int. The same kind of noise turns up in sibling view models. One wraps a lambda in `(ThreadStart)` for `new Thread`, and another casts `_advancedSearchControlViewModel` to `AdvancedSearchControlViewModel` and calls `Convert.ToInt32` on an int. I expect each of these property and field types already matches the cast target. The casts are then no-ops, and removing them changes nothing at runtime.

The risk is an assumption that is wrong. If `isAutomaticNumbering` were a `bool?` or object, or `category.ID` a long or nullable, dropping the cast would fail to compile rather than misbehave, so a build checks this directly. I am leaving the `(int)` on the `DatabaseCommandHandler` result alone, because that call probably returns object and the unboxing is real. No new test is needed. The existing tests for saving a patient and for category references should pass unchanged.